The subdistribution table in the AC connection plan printout (the `PrintRangeACPlan` section headed by "AnzahlUnterverteilungen") still looks up its captions through the print engine's `getString`. The rest of the printing code looks up localized text through `GetText`. The inconsistency should go. This table's header, row labels and unit captions should come from the same text lookup as every other printed section. That way the printout stays consistent across sections, and the printing code keeps working once the older lookup is no longer relied on.

The routine draws a table header from the resource key "AnzahlUnterverteilungen". It then walks `m_Projekt.AnschlussPlan.Unterverteilungen` and matches each entry against `l_listeUV(l_i).TypIndex`. For each match it prints a bold title line, then label/value/unit rows for `Anzahl`, `Leistung`, `Verbindungen` (via `ItemUnterverteilung.getVerbindungstext`), `Typ.Name` and `Nennstrom`, and ends with `neueZeile(0)`. Every caption in this block, including `l_beschriftung`, comes from `m_PrintEngine.getString(...)`, mostly with an empty key.

That is the odd one out. The surrounding printing code already resolves its text through the engine's `GetText`: the AC plan title and info box, the footer text in `PrintRangeAuslegung`, and the AC plan overview table. Those call sites are also moving from `Drucker`/`Engine` to a `PrintEngine` accessor. This block alone still uses `getString`, so text lookup is split across two entry points. I want one. Then any future change to how resources are resolved, such as fallback or culture handling, lands everywhere at once.

I will only swap `getString` for `getText` and leave everything else alone. Visual Basic is not case-sensitive, so `getText` binds to the same `GetText` the other files call. I am keeping the `m_PrintEngine` field rather than also switching this file to the `PrintEngine` property the other sections now use. I have not confirmed that the field and the property always refer to the same engine instance, so I will check that before changing the receiver. Mixing both changes in one step would make a regression harder to trace. The layout arithmetic, fonts, alignments and the trailing `True`/`False` line-break flags all stay as they are.

The main risk is behavioural rather than syntactic. Most calls pass an empty key, and I need to check what `GetText` returns for an empty or unknown key compared with `getString`. If `getString` returned an empty string and `GetText` returns the key, a placeholder or throws, these rows would print differently or fail. The same goes for `l_beschriftung`, which is concatenated into the bold title line between the running index and `TypIndex + 1`. The cast to the AC plan type is untouched: its comment still says it throws `InvalidCastException` for a non-AC plan, and that stays as it is.

I should also search the rest of the project for remaining `getString` calls on the print engine. Other partial files of `PrintRangeACPlan`, and other print ranges, may still use it. If the goal is a single lookup path, those need the same treatment, and `getString` itself can only be retired once nothing calls it.

A test should print an AC plan that contains at least one subdistribution whose type matches. It should assert that the header text equals the resolved "AnzahlUnterverteilungen" resource, and that the title line and each label/unit cell carry the same text as before. Values such as `Anzahl`, `Leistung` and `Nennstrom` should still land in the right-aligned value column. A second case with no matching subdistribution type should print only the header and no rows.